The journal entry that a payroll slip generates is incomplete. When an advance already paid to the employee is taken from the slip, the net pay drops, but the advance is not credited anywhere the way loan instalments are. The aguinaldo and Bono 14 provision lines also need to be credited to their own provisioned accounts. The entry must balance, and each amount must land in the right account.

Separately, the account ledger history screen must still work when the date range left in the session by another screen starts in an earlier year than the ledger's.

The current payroll test configures only sueldos, bonificaciones, igss, sueldos_por_pagar, the employer quotas and descuentos. It builds a slip for May 2023 with salary, bonus, IGSS and the employer-side charges. It expects a debit total of 4756.8 and a net pay of 4056.8 credited to sueldos_por_pagar. Nothing covers an advance deducted from the slip, or the provision expense lines. Those are exactly where I suspect the entry falls out of balance or posts to the wrong account: the advance lowers the net pay, but probably nothing credits it, and the provisions have no proper counter-account.

The rule I want matches how loan instalments already work, as the summary for the test will say. The advance taken from the pay is credited to the descuentos account. Each provision is debited as an expense and credited to its own provision liability: provision_aguinaldo against provisiones_aguinaldo, and provision_bono14 against provisiones_bono14. I prefer reusing the descuentos path to inventing a separate advances account. The general association already has that slot, and the form already handles advances through its selection callback, anticipo_seleccionado. The production change is therefore in generar_lineas and the slip's amount calculation, and those still need a careful look.

The numbers should add up exactly. The debit side is 4000 sueldo, 250 bonificación, 426.8 IGSS patronal, 40 IRTRA, 40 INTECAP, 333.2 aguinaldo provision and 300 Bono 14 provision, which comes to 5390. The credit side is 193.2 IGSS, 3556.8 net pay, 500 advance, the employer quotas payable (426.8 + 40 + 40 = 506.8) and the 633.2 of provisions. That also totals 5390. The net pay of 3556.8 is the old 4056.8 minus the 500 advance.

For the test, I register the four provision accounts on AsociacionGeneral. I insert a BoletaSueldoAnticipo of 500 for the employee, dated inside the period, and select it in the editor before saving. I also add the two provision lines under gastos. Then I assert that total_debe is 5390 and equals total_haber, and that monto_pago reloads as 3556.8. I also read the credit of each account from lineas_partidas_boletas_sueldos. I switch that query to sum(haber), because descuentos may receive more than one line when loan instalments and advances coexist, and a single-row read could pick just one of them. Checking sueldos_por_pagar, descuentos and both provision accounts separately pins the routing, not just the balance.

The ledger history case is a different edge. HistorialCuentaContable probably seeds its date pickers from Sesion.rango_del. If another screen left a start date in a previous year, for instance 2013-06-01 while the book is 2014, the screen may fail or compute the debit and credit views over the wrong span. Then setting dtDel to 2014-01-01 might not behave as the test expects. I'll make the screen tolerate that, likely by clamping to the ledger's year, though I still need to confirm where the value is applied.

To reproduce it, the existing Mayor test sets Sesion.rango_del to a 2013 date before opening the form. The rest of the test stays as it is: it selects 2014-01-01 and checks the debit, credit and balance views and the document deletion. If the screen mishandles the earlier range, that test should fail before the fix and pass after it.